The search test creates a new administrator by posting the create-account form itself, using a form name and field set that differ from the shared person-making helper. It should make the person the same way the rest of the tests do, so account creation is not duplicated and does not drift apart.

Right now the search test does its own person creation. It fetches the create-account page with pgBack=pgPeople and posts "formWithGroup" with the name, email, type 1, a ticked bPassword and the two password boxes. PeopleTests.NewPerson posts "preSignup" instead. Until now it has not sent bPassword at all. It also sleeps a second first, because a form posted twice with the same persontimestamp saves only once. It then checks that the post returned 200 and returns the person's id. So the two paths behave differently: the inline one skips the sleep and the status check, and the helper never ticked the password box.

I am making NewPerson tick bPassword when a password is given, the way the page's script does. Then this test can call it with type 1 and the same name, email and password. If the password is empty, the helper leaves bPassword unset. The test should still pin down that the new administrator can log on with that password and that his search finds both projects' cases.